Placing a figure on the portal and saving it doesn't work today. Both the call that picks the figure on a slot and the call that writes its data back just throw NotImplementedException ("issue 4: loading a figure" and "issue 5: saving a figure"). The wanted outcome has three parts. Picking a slot should make that figure the current tag, with nothing kept from the previous one. Saving should write the changed values so that a fresh load sees them. A save already in progress should not be disturbed by repeated save calls.

Right now GetTag and Tag_Save_Data both throw, so nothing can be loaded from or saved to a figure. To select a figure, GetTag has to fetch the tag at aIndex from mDriver into mTag and attach it to mSpyroTag. It also has to clear that tag object's state and keys so nothing from the previous figure survives, and set its save state back to Idle. Only then do the Tag_ functions and the state query start clean. Without the reset, keys or a stale state from the old figure would leak into the new one.

For saving, I hand the save machinery a WriteData request over mSpyroMagicMomentAll with a size of 176. Before that I point the tag object's field at offset 168 at mWorkBuffer, because that is where the area image gets assembled. I'm not sure what that field is named, so I write the raw offset directly. If GetSaveState already reports InProgress, I return early so a running save is left alone.

Tests should cover four cases. The saved values land in the other area with a higher sequence byte, and a fresh portal loads them. A save with nothing changed issues no writes. Repeated save calls while one is running still finish with the new value. Lifting the figure mid-save ends in a load error, and the old area still loads.